The room has no record of which materials its furniture pieces are drawn with. So the furniture manager cannot collect those materials anywhere the room can hand out. The room should expose, per instance, the set of materials its look is made of, so other code can gather and reuse them.

Today the room class in Highrise.VirtualWorld holds its furniture root and nav grid set, but nothing about the materials used to draw its pieces. The furniture manager is getting a step that assigns each piece's renderers the material for its layer and type. That step also wants to keep the material among the room's, so it needs a type it can name as Room2D.RoomAssetInfo and a list it can check for membership and append to.

I'll nest a small sealed RoomAssetInfo with a read-only Materials list, always initialised. I'll hold one readonly instance per room and expose it through a getter. This way callers never see null and cannot swap the object, only change its contents. A bare List property on the room would work too, but a named holder leaves room for more asset data later. It also matches how the manager's signature refers to it. Keeping out duplicates is left to the caller, which checks Contains before adding. A test should pin that RoomAsset is non-null on a fresh room and returns the same instance each time.